Building the box reward view is probably not clean today: setting up the bottom-row "DownCell" icon assumes a light child that this cell does not have. It should set up only the parts that exist, so the view builds without error, including with exceptions surfaced in tests.

Right now the bottom-row cell, CellDownObj, is set up with the same generic Filled<BoxRewardIcon> helper used for the main cell's "Icon". My reading is that the helper wires every part a full icon carries, probably including a light. The bottom-row object only has "Icon" and "Bg" children, so looking up a light under it probably fails or attaches something that should not be there. That is easy to miss while the test boot sets EngineHost.ThrowExceptions to false, because any error gets swallowed. Switching that flag to true is what I expect to make this show up.

Rather than add a flag or overload to Filled for this one case, I will attach BoxRewardIcon to the down cell by hand. I will create SpriteRenderers on its "Icon" and "Bg" children, assign them to IconSprite and BgSprite, and leave the light unset. A short comment will say why. I still need to check that nothing in BoxRewardIcon reads the light without a null check when it is used on the down cell. A test should boot the game with exceptions thrown, open the box reward view, and confirm that the down cell's icon and background renderers are assigned.